The Communication tests leave several paths untested. Nothing checks that the mail-only and phone-and-mail save routines write what they should, and nothing checks the routine that syncs mail from RML. The bulk "complete and send to history for everyone" operation is also unchecked. The listing test only looks at the staff view, so the client view and the all-communications view filtered by campaign are never run. The staff fixture has no office or department, so department-aware queries never see a realistic staff member. These regressions should be caught before release.

Today the fixture builds a staff member from only Code, Name and EMail1. Any query that joins or filters on OfficeID or DeptID gets a row with those columns unset. That is probably why the listing test sticks to the "Staff" branch of FetchGridData. I want the fixture to take an optional department, defaulting to 0 so existing callers keep their behaviour. It should always write OfficeID 0 and the given DeptID. Then one test can create a real Department row ("Support") and hand its id in, and the department-sensitive branches have something to match.

The update test already round-trips Body through UpdateData. I extend that same record rather than building a new one. I set a Subject and ToAddress and call UpdateData_Mail with the fixture's staff id. Then I call UpdateMailFromRML, and then UpdateData_PhnAndMail with a changed subject. Each call's boolean result is asserted with ErrorMsg as the failure message, so a SQL error surfaces clearly. Reading Subject and ToAddress back with CmFx.Col after the last save shows the phone-and-mail path writes the subject and keeps the address. The existing DeleteData and null check stay at the end, so cleanup still gets exercised.

The history test already shows that the single-record path sets Completed and AssignToHistory to "Yes" while History stays "No". I append a call to MakeCompleteAndSendToHistory_ForAll with DateTime.Now and assert that History becomes "Yes" for the same id. That pins down the difference between the two paths: the per-item one only flags the record, and the bulk one actually moves it. The bulk call touches more than this test's row, so I assert only on our own id.

The listing test is where most of the thought goes. I stop using the Add helper and build the communication with New("Phone"). That lets me give it a CampaignID from a freshly inserted Campaign ("Spring") before InsertData. I also call UpdateHistory("No") on it. Probably the all-communications view only lists items that are explicitly not in history, and I don't want that to hinge on a column default. I still need to check that against the query. The first grid call switches from "Staff" with f.Staff to "Client" with f.Client. That covers the client branch and still expects both the call and the task, since the task is inserted with the same ClientID.

The FetchGridDataX and FetchBodyText staff calls are left as they are. The second FetchGridData call, which was the staff view with campaign 0, becomes "All Communications" with id 0 and add.CampaignID. This is the view that actually filters by campaign, so it only passes if the campaign is written and honoured. Before that call I remove "StartDate" from arrColumns. The all-communications query probably builds its select or ordering differently, and the extra column is likely to clash there. I should confirm that in the SQL builder rather than assume it. The removal has to come after the client and staff-X calls so they still get all three columns.

Edge cases: department 0 must still be valid for the other tests, which all use the default. Other tests may leave leftover rows that share the campaign, but the assertion only checks that our call is present, so that won't cause flakiness. The receipt fixture changes alongside this, but those tests stand on their own. Nothing in the production code should need to change. If any of these assertions fails, that points to a real defect, not a test to loosen.